On the generation (sedai) screen, the flags that drive the UI go out of sync with the data behind them. These flags say whether any generations exist, whether a new generation name has been typed, and whether a base generation has been chosen. Today each flag is a stored value that someone has to set by hand. When the generation list, the new name or the selected base generation changes without that manual update, buttons and panels bound to the flags show the wrong state. The flags should always match the current data and refresh on screen as soon as that data changes.

Right now ExistsSedaiList, IsInputNewSedaiName and IsSelectedBaseSedai just return their backing fields: _existsSedaiList, _isInputNewSedaiName and _isSelectedBaseSedai. Those fields only change when some caller assigns the property. Meanwhile the data they describe lives in SedaiList, SedaiNameNew and SelectedBaseSedaiKanriNo. Each of those setters raises a change notification only for itself. So a binding to a flag neither recalculates nor refreshes when the underlying value moves. That mismatch is the bug.

I'll make each getter derive its answer from the source property. ExistsSedaiList becomes true when SedaiList is non-null and has at least one item, which needs System.Linq for Any. IsInputNewSedaiName becomes true when SedaiNameNew is not null, empty or whitespace. IsSelectedBaseSedai becomes true when SelectedBaseSedaiKanriNo has a value. Each source setter then also raises OnPropertyChanged for the flag that depends on it, so bound controls re-query. I considered the other route the code suggests, which is keeping the fields and assigning them inside the source setters. That keeps two copies of the same fact, and any path that writes the field directly would break them again. Deriving the value removes that risk.

There are edge cases. The flags are [DataMember], and their setters stay in place with the fields still written. That keeps serialization and existing callers compiling, but the getters now ignore the stored value, so a deserialized or assigned flag has no effect. Callers that set these flags deliberately probably need a look to confirm they only mirrored the data. ExistsSedaiList is raised only when SedaiList is replaced. Adding to or removing from the existing ObservableCollection does not notify the flag. If the screen mutates the list in place, a CollectionChanged hook would be needed, and I should check how the list is filled. A whitespace-only new name now counts as "not entered". Separately, GetSelectedNewSedaiName now falls back to SedaiNameNew, or to NewYosoName for YOSO_TEIKAKE, when no new generation is selected. That fits with IsInputNewSedaiName reflecting the actual text.

Tests should cover several cases. Setting SedaiList to null, to an empty collection and to a populated one should give false, false and true, and each assignment should raise a notification for ExistsSedaiList. Setting SedaiNameNew to null, empty, spaces and real text should flip IsInputNewSedaiName correctly and notify. Setting SelectedBaseSedaiKanriNo to null and then to a number should toggle IsSelectedBaseSedai and notify.